The main form's field and method names no longer describe what they do, which makes the code hard to follow. The counter behind the five-click version dialog is called as if it counted passes. The counter behind the five-click debug dialog is called as if it counted retries. The device watcher is called a sequencer. The path to the threshold tool spreadsheet is called an app directory. The device-found handler and the flow's run method carry names that have nothing to do with their job. Rename these so each name says what the thing does, and leave behaviour exactly as it is.

Right now the five-click handlers in the main form use `passCounter` for the version dialog and `retryCount` for the title-bar debug dialog. Each is incremented on a click, reset to zero when it reaches 5, and reset again in `ResetVersionClicks` or `ResetTitleClicks`, which also stop the matching timer. Nothing in that logic involves passes or retries. I'll call them `versionClickCount` and `titleClickCount` so they pair with their reset methods and timers.

The device-found callback is `ShowMessagePair`, but it shows nothing. It builds a `DeviceScanFlow`, sets the owner and the notification tuple, and invokes the flow on the UI thread. `ConnectFoundDevice` says what it is for. On the flow, `RunClosureAsync` becomes `RunAsync`. That flow is probably a separate class, so its method needs renaming in its own file, and the `Invoke(new Func<Task>(...))` call here has to point at the new name. I'll update the inline comment as well, so it no longer talks about a "message pair".

The renames reach into the form's other partial files. The field declarations move to the new counter names. `testSequencer` and `GetSequencer` become `deviceWatcher` and `GetDeviceWatcher`, which touches the WndProc device-change handling and the setup that calls Initialize, AddDeviceFound, DeviceLost and Launch. `appDirectory` and `GetAppDirectory` become `thresholdToolPath` and `GetThresholdToolPath`, because the value is checked with File.Exists and opened with Process.Start as the threshold spreadsheet. `dataIndex` becomes `fileLength`. I should confirm nothing outside these files, such as reflection or designer wiring, refers to the old names by string. Comments that say "sequencer" need changing too.

This is a pure rename, so behaviour has to stay identical. A test should pin down that five clicks on the version label open the version dialog and reset the count. It should also check that a timer tick before the fifth click resets the count, that the same holds for title clicks and the debug dialog, and that a device-found event still runs the scan flow with the owner and tuple set.